The boolean field `flg` in StreamUseItemAction gives no hint of its purpose. Anyone reading CreateAnswerResultKey has to trace its uses to see that it guards against building the answer result keys twice. Please give it a name that states what it tracks. Behaviour must not change.

In StreamUseItemAction, `flg` starts false. CreateAnswerResultKey returns early when it is set. Otherwise the method appends numbered entries (key + "#" + i) to answerResultKeys and then sets it to true. So the flag only records whether the key list has already been populated, which stops duplicate entries when the method is called more than once. I'll rename it to answerResultKeysCreated. That matches the list it protects and the method that sets it, and it reads naturally in the guard.

This is a rename of a private field, so no public surface changes. The field appears at its declaration, in the early-return check and in the assignment, and all three need updating. I still need to search the rest of the class for other uses of `flg`, for example in ClearAnswerResult or a reset path. A test should confirm that calling CreateAnswerResultKey twice leaves answerResultKeys the same size as after one call.